The sales-bill code in the Stock project refers to several types that are defined nowhere: the parameters for adding or changing one goods line, the ways a line enters the sales grid, and the bill's edit and busy states. So the sales editing forms cannot build. These types need defining so the sales features compile, with each goods line's inputs copyable independently.

This file already sets `State = Enum_State.未保存`, and the sales code builds `Stock.OutLib.para_添加商品` values and calls `CloneX()` on them. None of these types exist yet, so I define them here. The goods-line parameters need to carry the goods (`Parameters.o_Goods`), the current store context (`Parameters.o_NowLib`), a special-function marker (none, or changing an existing goods line) and the user's ordinary inputs: price, quantity, serial number and an account remark. I give the price a default of -1, which means the user gave no price and one is computed. A price of 0 marks a gift. Quantity defaults to 1. I also need the three ways a line is placed: into a new row, into the current row, or as a change to the current row.

The clone is the part that needs care. The return-picking code negates the quantity on a clone and expects the chosen item's own parameters to stay unchanged. A plain `MemberwiseClone` would share the ordinary-inputs object, and the negation would then leak back into the original. So `CloneX` rebuilds that object field by field. It deliberately keeps sharing the goods and store references, since those are not edited per line. I put `Enum_State` (未保存, 已保存, 已审核) and `Enum_Busy` in the outer `Stock` namespace. From there they resolve both from the `Stock.OutLib` code and from the forms in `Stock`. The form states that use them still need a look. A test should check that changing the clone's 数量 or 单价 leaves the original alone, that both still point to the same goods object, and that the defaults are -1 and 1.